The patient-model binding wrapper no longer fills in its children once a node finishes exploring. Bound controls see ExploreEnded while the list is still empty, so tree and list views stay blank. The wrapper also cannot release a node that is not a COM object, such as the patient model the viewer loads, and it offers no way to reach the node's type, primary flag, primary study, icon bitmap, tag checks, tag comparison or refresh reset. After exploring, each new child should appear in order as ItemAdded, and only then should ExploreEnded fire. Models that are not COM objects should also work.

Today OnExploreEnded only raises ExploreEnded for the index. Nothing in this wrapper turns the children the XNode now knows into list entries. That job probably sat with the native node, which is not there any more, so the wrapper's list stays empty. Cleanup clears ModelTreeListener and then always calls Marshal.ReleaseComObject on m_pXNode. That throws when the node is a plain managed object, as the viewer's patient model loaded through XNODE_ModelTree is.

I will add a protected AttachChildNodes that loops from this.Count up to m_pXNode.NoChildNodes. For each index it wraps get_ChildNode(i) in a new PM_BaseNodeBindingWrapper and adds it. OnExploreEnded calls it before raising the event. Starting at Count instead of zero means a second explore adds nothing already present and never duplicates rows. Because Add goes through the list, listeners get ItemAdded events at the right indexes before the ended event. Rebuilding the whole list each time would fire resets and lose the wrappers' identity, which bound controls depend on. For cleanup I will guard the release with Marshal.IsComObject and keep the step that clears the listener first.

The new pass-through members are NodeType, IsPrimary, GenerateBitmap, CheckTag, CompareByTag and ResetRefresh. Each one just forwards to m_pXNode. CompareByTag unwraps the other wrapper's XNode. GetPrimaryStudy is different. It asks the XNode for its primary study and then finds the existing child wrapper whose XNode is that same reference. It returns null if the node has no primary study or no matching child. Returning the existing wrapper keeps the result tied to the bound row rather than giving back a fresh, unattached wrapper. GenerateBitmap hands back a GDI handle, and the caller must delete it. The docs need to say so.

A test should load a sample model and explore a patient twice. It should check that the order of events is started, ItemAdded 0, 1, 2, then ended, with no second fetch. It should also check a field, a child's node type, that GetPrimaryStudy returns the same instance as the primary child, IsPrimary, and CompareByTag ordering. Changing a child's field should raise ItemChanged. Detaching a node should warn first, then remove the row and leave its listener cleared, without ReleaseComObject throwing.